The swap-player test confirms that the two units trade positions, control and AI behaviour, but it never checks which way each unit faces afterwards. A swap could leave a unit facing the wrong direction and the test would still pass. The test should also require that the two units trade their facing directions.

Right now the loop in SwapPlayerTests records each unit's transform position before pressing Action. It then drives both units into the "Swap" state, fires the teleport-out animation events, and asserts that the positions were exchanged. Facing is never recorded, so a swap that keeps each unit's own facing, or resets it, goes unnoticed. I want to capture both units' facing.value along with their positions and assert that they end up exchanged.

The question is when to take those readings. Capturing before the Action press is probably fine for positions, but entering the swap state could itself change facing or position, since the units may turn toward each other. To be safe, I'm moving the position snapshot and the new facing snapshot to after both Enter calls for "Swap". That way I'm measuring exactly what the teleport exchanges. Comparing the two facings as a single tuple keeps the failure message readable. The loop runs twice, so it also checks that a second swap restores the facings.